The localization helpers have grown hard to read. In the code that provides localized values, the local that holds the text read from resources is named `converter`, which suggests a value converter rather than a string. It is then passed into a conversion routine that calls `ToString(CultureInfo.InvariantCulture)` on a value that is already a string. Other helpers have similar cryptic or misspelled names. I want these names to say what they hold and the pointless string-to-string calls gone, with the resulting values unchanged for callers.

`ProvideValue` casts the result of `ResourceManagerHelper.GetValue` to string and stores it in a local called `converter`. That text is either used as a `string.Format` pattern, even when the extended value is null, or handed to `ConvertNonStringResource` along with the resource type. In that routine the value is already a string. The alignment cases call `resourceValue.ToString(CultureInfo.InvariantCulture)` before `Enum.Parse`, and so does the default case. For a string that call just returns the same instance, so it is noise. The font-size case already uses the value directly with `double.TryParse` and falls back to 12D, so the other cases should match it.

I'll rename the local to `resourceValue`, the same name the conversion routine's parameter already uses, and drop the `ToString` calls. I'm not adding a typed accessor or a fresh cast inside the switch. The cast at the top already documents that resources must be stored as text, and one name for the value across both methods is the clearest fix. The same pass covers the other helpers: the misspelled `_localizationLibraryParh`, `tBlock`, `dpblDesc`, `mulTgs`/`tgaDt`, `fPart`, and the numbered date locals. None of those renames change any arguments.

There is one edge case. If a resource and its default are both null, the default branch used to throw a NullReferenceException and would now return null. The alignment branches would throw from `Enum.Parse` instead. This is probably unreachable, but it still needs a look. Tests should check several things: formatted text with single and array arguments, alignment parsing, the font-size fallback to 12, and that the default case returns the resource text unchanged.